Booting the program loads the definitions and starts a session, but it leaves no user config, no input system and no default gamepad bindings in place. Screens such as the controller options cannot run without a pad to read, bindings to edit and a config to save to. Boot should set all three up.

Right now Boot points MyFileSystem at the Content folder beside the program, loads the definitions through MyDefinitionManager and calls MySession.Start, and it stops there. Nothing sets MySandboxGame.Config, MyInput is never initialized, and no binding set exists. So the controller options screen has nothing to read or write, and the advanced settings panel's ExperimentalMode check has no config. I'll add three steps after the session starts: create a fresh MyConfig, call MyInput.Initialize, then MySpaceBindingCreator.CreateBindingDefault. Order matters. The bindings probably need input to exist, and they may read the controller scheme definitions, which are already loaded by then.

A test should boot and confirm that USE in CX_BASE is bound to J01. It should also check that pressing Ok writes the new binding into the config file, and that Cancel restores the old one. Boot runs again for each test, so building a fresh config and bindings every time must not throw and must reset state. Whether MyInput.Initialize tolerates being called twice still needs a look.